The terminal controller has redundant code in the places where it fills in grid names and copies status IDs onto a terminal. The `MacroName` and `BranchName` lookups wrap `Find` results in extra parentheses. The nine status IDs (next call, recall, park, transfer, no-show, close, ready, break, exit) are each passed through `Convert.ToInt32` even though they already hold integer values. This noise makes the edit and create paths harder to read and review. I want both paths tidied so they assign the values directly, with the saved terminals staying exactly the same.

The controller has two grid-building loops over `gridTerminals`. Each one fills `item.qmMacro.MacroName` and `item.qmBranch.BranchName` from `db.qmMacro.Find(item.MacroID)` and `db.qmBranch.Find(item.BranchID)`, and wraps each `Find` call in parentheses before reading the name. Those parentheses do nothing. Member access binds to the result of the call anyway, so removing them changes neither evaluation order nor null behaviour. A missing row still throws on `.MacroName` as it does now. That existing behaviour is not something I'm addressing here.

The edit path copies nine local status IDs onto `data` before setting `EntityState.Modified` and calling `SaveChanges`. The create path does the same inside an object initializer. In both, each value goes through `Convert.ToInt32`. The locals `nextCallStatusId` through `exitStatusId` are probably already `int`. If so, the conversion is an identity call that only adds clutter and suggests a parsing step that isn't happening. Assigning them straight to the properties states the intent plainly. I'll check their declarations first. If any of them is a string or an object, dropping the conversion will not compile, and the compiler will point to it. That is the reassurance I want.

One edge case needs a real check. If the locals or the target properties are `int?`, the current code does more than the identity conversion. A nullable passed to `Convert.ToInt32` goes through the object overload, where null becomes 0. A direct assignment would then store null instead of 0, which is a behaviour change for any status left unset. So before simplifying I'll confirm the declared types of both the locals and the `StatusID` properties. If both are plain `int`, the change is purely cosmetic. I'm not adding a shared helper for the nine assignments, because the two blocks differ in form: one sets properties on an existing entity, the other uses an initializer. A helper would add more indirection than it removes.

Nothing outside this file should need to change. The entity shape, the action signatures and the database writes stay as they are. Only the expressions that produce the assigned values get simpler. The view models and views that read `MacroName`, `BranchName` and the status IDs see the same data.

For tests, I'd want coverage that creates a terminal and edits one with a distinct value for each of the nine status IDs. Each test should then assert that the saved entity carries those exact values. This catches any accidental swap while I'm rewriting the assignments side by side. If the types turn out to be nullable, a case with an unset status should pin down what gets stored. A grid test should confirm that each row still shows the macro and branch names matching its `MacroID` and `BranchID`.